The main form's members are being renamed across all the files that make up the form. The file holding the page lookup, the map-settings entry point and the toolbar handlers still uses the old names: SelectedPageName, ApplyMapSettings and SaveMap. Those names no longer match the rest of the form, so it will not build. This file should follow the new naming. Page selection, the settings dialog's apply path and the save-map button must keep behaving exactly as they do now.

Today FindPageIndex starts at a stored index and walks pageNames, adding a stored step per name. It returns the first position whose name equals SelectedPageName in an ordinal, case-sensitive match, or a stored fallback if none matches. HandlePageSelected assigns SelectedPageName from fileComboBox before it sets the scroll values and makes the FindPageIndex calls that depend on it. ApplyMapSettings builds an AreaNameFilter from the dialog values. HandleSaveMapClick calls SaveMap. The other parts of the form are moving to DefaultLabel, AddFileEntry and RefreshPage, and the settings dialog already calls AddFileEntry. This file has to follow or the build breaks.

I am treating this as a pure rename. The comparison in FindPageIndex, the assignment order in HandlePageSelected and the body of the settings method all stay as they are. Only the identifiers and the comments that name them change. That keeps the comments about ordering and case-sensitive matching accurate. One point still needs a look: HandleSaveMapClick will now call RefreshPage. I need to confirm that RefreshPage is the old SaveMap under its new name and not a separate method. If it is separate, the button would refresh instead of saving.

I would rather not leave compatibility aliases for the old names. They would let callers drift between two names for the same state. The fill and paint code and the status-panel code are being updated together, so every reference should move at once. A test should check three things. Selecting a page sets the label before FindPageIndex runs, and the right image index comes back. The settings dialog still applies the width, height, area and other values. The save-map button still saves.